Some local variable names in the NoahData code are hard to follow. The registry lookup for UseACforIP calls its key `os` and its values `ip`/`ip2`, and the act-curve loop uses `xml2`. These names read like operating-system or IP-address values, or leftovers. Give them clear, descriptive names. Behaviour must not change.

The cached `m_useACforIP` check opens the SelviTix\NOAH key under LocalMachine into a variable called `os`. It reads `UseACforIP` with a default of 0 into `ip` and pattern-matches it to `ip2`. Those names suggest an operating system and an IP address, which misleads anyone reading it. I'm renaming them to `noahKey`, `useACValue` and `useACforIP`. The explanatory comment mentions `ip` by name, so it needs the same update. Otherwise it would point at a variable that no longer exists. The semantics stay exactly as they are. With no key, the null-conditional gives null, the `is int` check fails and the cache stays null. A key that exists without the value yields 0, which maps to false.

In the loop over `actDataSet`, `xml2` holds the result of `GenerateActXml`. I'm calling it `actXml` so it matches what produces it. The lazy creation of `suplimentaryXmls` stays as it is, and I'm leaving that misspelled name alone so this change stays limited to these locals. Since every rename is local, nothing outside this scope has to change. Existing tests should keep passing unchanged.